The Save and Tune buttons on the main window do nothing when clicked, so users cannot store the current beat and tempo as a preset or open the tuning window. Clicking Save should open the save window filled in from the main window: beat, tempo, the sound/display checkboxes and a timestamp title. Saving should append a preset line to menu.txt and show it in the preset list at once. Cancel should write nothing. A "save=off" line in menu.txt should keep the window from opening. If menu.txt cannot be written, the user should be told, and the main window should keep working.

In frm_main there is no Click handler for btn_save or btn_tune, so pressing either one does nothing. The main window already has a save_mode flag. setPatMenu turns it off when a menu.txt line starts with "save=o", and an existing test checks that save_mode is True in the usual case. The fix is two small handlers. The tune one just shows frm_tune. The save one shows frm_save only when save_mode is set. I could instead disable btn_save whenever save_mode is off, but guarding in the handler keeps setPatMenu as the one place that decides, and the test only needs to confirm that no frm_save window appears.

Once frm_save can actually open, its load code matters. It decides whether chkS starts checked by reading frm_main.sound_switch.Item(0). It is unclear that this accessor gives the right radio button, or that it works at all. Reading frm_main._sound_switch_1.Checked directly states the intent: the "sound on" option. With default settings that option is probably checked, so chkS comes up checked. chkA follows BGdisp and is unchanged. I still need to check that chkD and chkF defaults give True and False.

The behaviour to pin down in PresetTests starts with the pre-filled fields. Beat and tempo should show "2 3" and "120" after retyping them in the main window. The checkboxes S, A, D and F should be True, False, True, False. The title should parse as yyyyMMddHHmmss and lie within a few seconds of now. Saving with a memo should append "title parm=(2 3) m120 s1 a0 d1 g0 f0 memo=slow" after the existing line, dispose the window, and add the title to menu1. An empty tempo should be written as m80 with no memo part. Cancel should leave the line count unchanged. When menu.txt is a directory, two "ファイルへの書き込みができ…" messages should appear, probably one when the window opens and one on save. After cancelling, F5 should still start playback. With "save=off", no frm_save window should open.

The test driver needs two additions. CloseMain should close every other open form first, so that a frm_save or frm_tune left open by one test does not leak into the next. The write-failure messages are modal and would block the test, so I'm adding MessagesShownWhile. It runs a timer during the action, finds any form whose type is named MessageBoxForm, records its private msgbox_text and closes it. That depends on the message box implementation in this project, which I should confirm. With btn_tune wired up as well, a TuneTests class can cover note on/off, the fine-tuning sent for each pitch row, and the 30000 ms auto-close timer.